Every place that builds an error message calls the message-resource lookup through a one-letter method, `ErrorMessages.a`, which says nothing about what it does. Call sites should read clearly. The exception codes, resource keys and message text that users see must stay exactly the same.

In this file, the `serviceInfo[2]` switch maps codes 12648, 12649, 12650, 12651, 12657 and 12660 to `OracleException`s. Each one gets its text from `ErrorMessages.a("ORA…")`. The same lookup appears in the network-error helpers, the packet integrity checks, bind validation and connect failures. Someone reading `a(...)` cannot tell that it fetches a localized string by key. I am renaming the accessor to `GetString` at its definition and updating every caller with it.

This is a pure rename. The keys, the codes passed to `OracleException`, and the default branch that goes to `OracleHelper.ThrowNetworkError` are all unchanged. The rename has to cover every caller, including those that use the fully qualified `Devart.Common.Devart.Data.Oracle197064.ErrorMessages` path, or the build will fail. I also need to check for reflection or string-based references to the old name, though probably there are none. A test should confirm that one of these paths, for example case 12650, still throws with code 12650 and the same message text.